When the metadata placeholder saves, a mandatory field can be reported missing in two ways: the field is absent from the posted form, or it is posted with an empty value. Each case builds its own "Required Metadata field (...) is missing" message with its own rule. The two rules happen to agree today, but nothing keeps them in step. A change to one, such as the wording or which label is shown, would quietly leave the other behind. The rule and the message should be defined once, so both cases report missing fields the same way. User-visible behaviour should not change.

In the save routine, each config element is matched against a posted form field. If Request.Form returns null for that field, the code checks whether @mandatory is "true". If so, it adds the message with the label taken from @displayName, or from @name when there is no display name, using an inline conditional. If the field is present, the code creates a text node from the posted value. It then repeats the same check with one extra condition, that the value equals "". The label is resolved again, this time with a local variable that starts as @name and is replaced by @displayName when that attribute exists. Both paths produce the same text, but through two copies of the logic.

I will move the check into one private static helper. It takes the config element, the value and the error list, and holds the mandatory test, the empty-value test, the label choice and the message. The absent-field path passes an empty string, so a mandatory field still always fails there, as it does now. The present-field path passes the posted value. I considered keeping the absent-field case as a separate "always error" branch, but treating "absent" as "empty" keeps one rule with no extra flag. Both existing copies read @name without a null check when there is no display name. The helper keeps that, so behaviour on that edge is unchanged. Whether config elements can lack @name still needs a separate look.

Nothing else in the routine should change. The stored XML is still assigned after the loop even when errors were collected. Tests should pin down these cases:
- A mandatory field missing from the form reports an error.
- A mandatory field posted empty reports the same message.
- A non-empty value reports nothing.
- A field with mandatory absent or not "true" reports nothing.
- @displayName is preferred over @name in the message.